When an item is used and the item bar closes the gap, the last slot keeps its old colour and tag, so a slot that looks empty can still be dragged like an item. Empty slots should be transparent and unusable, both at scene start and after shifting. Level-select buttons, locked or unlocked, should also carry the same tag, and clicking a locked level must never change the chosen level or its preview.

When the item bar is built, each slot only gets the blank sprite `bar.im` and a `BoxCollider2D`. `SortItemBox` in the item panel is changing to shift colour and tag along with the sprite, and to reset the freed last slot to a transparent colour and "Untagged". For that reset to match a fresh bar, the slots here should start transparent too. So I set each slot's `Image` colour to (1, 1, 1, 0) right after assigning the sprite. Tests should check that the vacated slot ends up "Untagged" with alpha 0.

On the level screen, only `levelImage` is tagged "LevelImage" today. I want the locked button to share the tag so the tag just means "a level button". Then `SelectLevel` decides whether a button is selectable by checking whether it is in `images`, not just by looking at the tag. This means the locked-button click has to be guarded there, or `IndexOf` would return -1 and set the selection to level 0. The level test can no longer tell button kinds apart by tag, so it should compare clone names instead. It should also click the locked button twice and confirm that `selectLevel` stays 5 and the preview stays "Preview5".